Code that works with a dynamic table cell, such as a user list that moves off PlayMaker, cannot easily ask a cell which row it is showing right now. It also cannot hook the cell's selection and deselection without finding the selection component on its own. The cell itself should expose its current row data and its selection, and it should let callers subscribe to select and deselect notifications directly.

Right now the cell's only record of what it shows is the public dataIndex. When a dictionary update arrives, BroadcastDictionaryUpdate passes the CheckableDictionary along through Broadcast and keeps nothing. A consumer that wants the row behind a cell has to go back to the data source by index. The user list data source is being reworked to answer GetTableCellDataAtIndex and GetCellCount directly and to drop the PlayMaker using, so the table side probably wants the same plain C# access. I'll store the dictionary in a read-only CellData property, set at the single point where it is broadcast, so it always matches what children were told.

For selection I'll forward to the DynamicTableCellSelection on the same GameObject. I'll expose it as a CellSelection getter and add event accessors that add to and remove from its cellSelected and cellDeselected, so there is no second copy of listeners to keep in sync. One edge case: if the component is missing, subscribing throws a NullReferenceException, so cell prefabs need to carry it. CellData stays null until the first update arrives. A test should check that CellData equals the last broadcast dictionary, and that a handler attached through CellSelectedEvent fires when the selection component raises cellSelected.